When counting is stopped with the start/stop button, the final read of the device's data gets skipped, so the last few results sent before the stop never reach the tally. Stopping should first pick up everything the device already sent, then stop. Otherwise the totals come up short.

In the stop branch of the Button6 handler, the code now turns off Timer1, resets the button text and colour, and sets SKFLG to 0. It then updates the status bar and re-enables the menus and TextBox11. Only after all that does it call SKSTOP. SKSTOP makes one last pass through TM1SUB, and that pass reads data only while SKFLG is still 1. Because the flag is already cleared by then, the final pass does nothing, and whatever the device sent between the last timer tick and the stop is lost.

The fix is to clear SKFLG after SKSTOP returns rather than before it. I'll also leave a comment so nobody moves the reset back up. I'll leave Timer1.Enabled = False where it is, so no tick overlaps the final pass. I considered loosening the SKFLG check inside TM1SUB, but the timer relies on that check too, so changing it would have wider effects. A test should stop a live counting session and confirm that codes still pending at the stop are tallied, and that SKFLG ends at 0.